The consumption-tax and natural-gas VAT report entities use English class and property names such as TaxItemDetail, TaxItemName, ReturnInfo and TaxProductCode. Their sibling fields (returnCode, listsbxxData, sbbheadData and others) keep the short pinyin-style names that probably mirror the service's payload. The goal is to bring these types back in line with those names, so that the item-code and item-name data binds and reaches the dropdown choices and the liquor relief list. Everything that reads these types should keep working unchanged.

The parameter-list code builds US_CSGLEntity choices from two sources. The first is an L1List built from ConsumptionTaxBaseDataEntity.dZSPMXX. It uses each dictionary key as SCBM and the value's TaxItemName as SCMC. The second is an L2List built from YYTRQZZSBaseDataEntity.listsbxxData, which uses each row's TaxProductCode as SCBM. Most other fields in those entity files keep abbreviated names. That includes returnCode, listjmxxGridData and sbbheadData. So the English names are probably what breaks binding against the incoming data. If so, the lists come through with empty codes and names.

I am renaming the types themselves rather than adding mapping attributes or a translation layer. TaxItemDetail becomes ZSPMXX, with ZSPMDM, ZSPMMC, JLDWDM, BLSL, XSE and XSSL. ReturnInfo becomes sbxx, with zsxmDm, zspmDm and the rest. The fields of each file already follow the short-name convention, so a rename keeps one convention throughout and adds no extra machinery. In this file I only retype the locals and switch the two member reads: SCMC comes from ZSPMMC and SCBM comes from zspmDm. The as-casts, the null checks on the lists, and the handling of the two special codes stay as they are.

Other users need updating too. LiquorJMSBMXEntity's constructor and its comments must use ZSPMXX, ZSPMDM and ZSPMMC. The liquor test has to build ZSPMXX values. It still needs to assert keying by code, first-name-wins on duplicates, and a null BBXMMCList for empty or null input. Any other references to the old names across the project still need a look, because the compiler will flag most of them. A test should also check the L1List mapping, where SCBM is the dictionary key and SCMC is ZSPMMC. It should also check that each L2List SCBM equals zspmDm.